When a text control is split across pages, the reported cut position is wrong: it is not in the same units as the requested position and ignores the top padding. A continuation page can also mis-draw when every line was already printed. Page breaks should land on whole lines.

In the cut-position search, once a measured range crosses pos, I set pos to the bottom of the previous range from prevRegion.GetBounds(gr). That bottom comes straight from the graphics measurement. Nearby code and comments work in terms of pos plus the top padding, so returning a raw bounds value probably mixes units and drops the pad. I mean to divide by the vertical factor my and add pad so the returned pos is in the same space as the incoming one. That space needs a check in the callers, and my should be confirmed to be the same factor used elsewhere in the function.

In the drawing path, startStr comes from startPos / lineAdv. The early return only fires when it equals strs.Length exactly. Rounding or an extra break can push it past the end. Then newlen goes negative, the newlen>0 branch is skipped, and the rest of the method probably runs with the full, unsliced line array. I plan to change the check to >=. Tests should cover a cut that lands exactly on a line boundary with non-zero padding and a scale other than 1, and a continuation page whose start offset lies past the last line.